The held-mode target picker for tagged portals checks the teleport mode by a name that no longer matches the one the rest of the mod uses for held/tagged targeting. Walking into a tagged portal in that mode should open the picker, keep it open while the player stays in the trigger, and let "Go" teleport to the chosen portal. It should not misbehave or fail to build because of a stale mode name.

ThresholdTargetPicker gates itself on the mode in three places. Open refuses unless the mode is TeleportMode.Portals and the source entry is tagged. The per-frame check closes the window when the mode differs. Go returns early under the same condition. The other runtime files now treat one value, TeleportMode.TargetTeleport, as the tagged/held mode. ThresholdPickerWindow.OpenMode and CanOpenMode route to ThresholdTargetPicker.Open and CanOpen when the mode is TargetTeleport. The travel hooks keep a headless tagged portal sealed, and the hover text says "hover_target", under that value too. If the picker keeps comparing against Portals, the mode enum probably no longer has that member and the build breaks. If it somehow does, OpenMode would dispatch into a picker that immediately returns false, so tagged portals would do nothing.

So I'm only swapping the comparison to TeleportMode.TargetTeleport in all three spots. I'm not adding a separate check or relying on the caller's dispatch, because the picker's own guards are what close the window and block Go when the mode changes mid-session. Any leftover references to the old name elsewhere in the project still need a look. A test should pin three things: Open succeeds only in TargetTeleport with a tagged source, the window closes once the mode switches to Map, and Go does nothing outside TargetTeleport.